The same key-file prefix text is typed out three times in this class, where the key is read and where it is written. If one copy is edited and the others are not, reading and writing quietly disagree. We want a single definition with behaviour unchanged.

Right now the literal "licence has been purchased," appears in three places. The read path checks it with StartsWith and uses its Length in the Substring call that pulls out the user id. The purchase path passes it to WriteToSeed, joined to the userID. Nothing ties these copies together. A typo or wording change in one of them would still compile, but the two paths would stop matching, and the Substring offset could go out of step with the StartsWith check.

I am moving the text into one private const string on the class, with a short comment saying what follows it, and pointing all three places at it. The exact characters have to stay the same, trailing comma included, so that key files already written still match. The change does not affect status results, the blacklist lookup or the registry call. A test should round-trip: after the purchase path writes the seed, the read path should give back the same userID and the same status as before.